Creating a TransferDefMergeResult with no project and then adding a failed row throws, because that result has no error data to copy the failure into. A failed row should still be counted in NumRecords, and adding it should not throw.

At present, the AddRecordMergeResult override in TransferDefMergeResult copies every Error result whose row is a TransferDefRow into the error data through AddFailedRecord, then passes the result to the base class. When the result is built with the parameterless constructor, no project is involved and _errorData is probably null, so AddFailedRecord probably fails on it. The simplest fix is to check _errorData in the same condition and skip the copy when it is null. The base call still runs either way, so counting is unaffected. I could instead build empty error data in that constructor, but that would make ErrorDataXml non-null for a result that has no project. A null value states the situation more honestly.

The test should use a real StaticTable row from a new solution, add an Error result with the message "Duplicate key", and check two things: NumRecords is 1 and ErrorDataXml is null.